In the credit card details modal, an expiry date that has already passed is not reliably refused. The form should reject a past month, show "Expiry date must be in the future.", and clear that message once the date is corrected. This stops expired cards from getting into payment jobs.

The modal already has a ValidationRequested handler that compares the selected year and month, with both sides pinned to day 1. It takes a BootstrapValidationArgs, and it is probably only reached through the Bootstrap component's own hook, so the rule does not run as part of the EditForm's validation. I want to attach it to the EditContext on first render. It should run from OnValidationRequested, which fires on submit, and also from OnFieldChanged, so that picking a valid date removes the error. I will give it a dedicated ValidationMessageStore. Because it will now run many times, the handler has to clear that store first, or stale messages will pile up.

The existing end-to-end payment test gets a step before it picks 12/2030. It chooses last month and the same year, clicks Next, and expects the message to appear. In January, last month falls in the previous year, which the year dropdown probably does not offer because its years start at the current one. So the test skips that step then. After that it continues with a valid date, which checks that the corrected date lets the flow go on.